The simulation test that estimates how often spirit sets show up on randomly filled boards is hard to read. Its counters have terse names that do not say whether they count four-spirit blocks, pairs or single spirits. The variable holding the number of simulated boards reads like a minimum, not a board count. Anyone checking the printed percentages has to work out what each number means from the loop body. Please make these names say what they count. The counting logic, the number of boards and the console output should stay exactly the same.

The test fills a board again and again by calling ClearSpirits and RandomizeMissingSpirits on f1. It then walks the columns of the spirit grid s and adds to three arrays of three slots, one slot per colour. The first array counts 2x2 blocks of one colour at columns j and j+1, guarded by j <= 5. The second counts pairs: horizontal pairs in row 0 and row 1, and vertical pairs in column j. The third counts every single spirit in both rows. Each percentage is the count divided by 1.0 times the number of boards, rounded to three places and multiplied by 100.0. The arrays are called s41, s21 and s11, and the board count is nmin. None of these names says what it holds, and nmin reads like a minimum.

I want a pure rename. The arrays become names that say they count four-spirit, two-spirit and one-spirit sets. nmin becomes a name that says it is the number of boards simulated. I could also split the counting into helpers, or merge the separate horizontal and vertical pair checks. But that would make it harder to check that the numbers did not move, and the existing comments already explain the odd parts: the j <= 5 guard, the shared pair counter, and the assumption that colours run 1..3. So I keep the control flow, the guards, the `sj - 1` indexing and the reassignment of sj to the row-1 value exactly as they are.

There are no behavioural edge cases, because only names change. One quirk stays: a percentage can exceed 100 because counts are per board, and the existing comment explains that. The printed labels "4x color", "2x color" and "1x color" do not change, so anyone comparing output with earlier numbers sees the same format. The loop bound is still 1000000, only renamed. All of these variables are local to this method, so nothing else in the project should need to change. I still want to search for the old names to make sure no stray use is left in this method.

To check the change, the test should still return true and print the same nine lines in the same order. Because the boards are random, the exact percentages will vary from run to run. The check is that the code builds and that every use of each old name has become the matching new one. In particular, the row-1 pair increment and the row-1 single increment must both still use the new names.